When a scene is unloaded, only the content-manager assets are released. The graphics resources the scene creates itself, such as effects, textures and render targets, stay alive. Repeated scene loads therefore leak GPU memory. Unloading a scene should free everything the scene allocated.

Right now the unload path calls Unload and Dispose on sceneContentManager and then stops. That frees only assets loaded through the content manager. The scene also creates graphics objects directly: blankTexture, worldSpaceBasicEffect, screenSpaceBasicEffect, alphaFX, shadowCasterProxyRT, screenShadows, and one render target per light area. None of these are owned by the content manager, so nothing ever disposes them. Each reload leaves those GPU resources behind. I should double-check where alphaFX is created. If it actually comes from sceneContentManager, disposing it again should be harmless but redundant.

The fix is to dispose each one explicitly after the content manager, with a comment explaining why these need separate handling. I loop over lightAreas and dispose each RenderTarget. flashlightLightArea is treated as optional and gets a null check. I don't null-guard the other fields, on the assumption that they are always created during load; that is worth confirming. A test should load and unload a scene several times and check that each of these objects reports IsDisposed afterward.